The HQ quote screens keep their data handling in the view code-behind, which reaches into persistence, messaging and notice types directly. That logic cannot be tested without a window. The screens should behave the same but be testable through their view models.

This view's code-behind still imports Prironor.Persistence.Dao and Dto, Common.Message, Common.Singleton, the notice enums and Common.Utils. That suggests it once loaded page rows, published K-line requests or raised notices itself. That work now moves elsewhere: page rows, subscriptions and reordering go to view models such as UserCustomHQViewModel, and K-line publishing goes to a small static KLineHelper. So the view should only wire up controls. I am not rewriting the remaining handlers here, only dropping the imports that no longer have any use. I still need to check that nothing left in the file needs those namespaces.

The risk is a compile break if an extension method or helper from one of those namespaces is still in use. Prironor.Common.Extend and Utilities stay for that reason. The new view-model tests in QuoteScreensTests, fed by PublicDataService, pin down the behaviour that moved.